The floor-snapping code for movable rooms is hard to read. The downward box cast that finds the floor a room rests on is written out twice with copied index loops. Its variables have names like component, component2, array and vector3, and its null check is the double negative !(component2 != null). Anyone reviewing how a room picks its supporting piece or sets its joint anchor must decode this first. Please make this code read like ordinary hand-written C#, alongside the same cleanup in other gameplay scripts. Snapping, floor selection and joint setup must behave exactly as before.

In SnappingMovableObject, two places run the same search. Each does a Physics2D.BoxCastAll from the room's position with a unit box, straight down, over a distance of boxCollider.size.y / 2 minus boxCollider.offset.y plus 0.5, masked by layerMask. For each hit it measures the distance from the room to hit.point and keeps the closest hit that carries a DestroyablePiece. A hit also carrying a ConstructionPiece only counts when its z rotation is within 0.5 degrees of 90 or 270, meaning it lies horizontal. Elsewhere, once a connectedPiece exists, the joint's limits are set and its anchor comes from the world offset between piece and room.

The logic is fine, but the way it is written hides it. Each loop copies hits into a second array variable and then indexes into that. The components are called component and component2, which says nothing about their roles. The horizontal-piece condition opens with !(component2 != null), which forces a reader to invert it mentally. The anchor offset is called vector3. Why the names look like this is unclear, and it does not matter. What matters is that the names and shapes carry no meaning.

I will iterate the hits with foreach and drop the extra array alias. I will rename the components to destroyablePiece and constructionPiece, and the offset to anchorOffset. The negated inequality becomes constructionPiece == null. The duplication between the two methods invites pulling the cast into a shared helper. I am holding off on that: this pass should be pure renaming and loop reshaping, easy to check line against line. Merging methods would also need a check on whether both call sites really want identical parameters. That is worth doing separately.

Equivalence is the main thing to get right. A foreach over an array visits the same elements in the same order as the index loop. That matters because the comparison is d < distance, strictly less, so on a tie the earlier hit wins, and order must not change. For the null check, UnityEngine.Object overloads both == and !=, so !(x != null) and x == null agree, including for destroyed objects. The rotation test, the 0.5 tolerance, the cast distance and the anchor built from the offset's x and y are untouched. The comment on the cast distance should still read correctly after the edit.

Other scripts need the same treatment so the codebase stays consistent. In ConstructionPiece, the level label, the roof upward cast and the stress loop over hinge controllers get the same cleanup. In WalkingSoldierController, a distance tracker misleadingly called lowestSqrDist holds a plain distance, and a hit variable has a meaningless name. PinchZoom has a one-letter rotator and index loops over its piece lists. None of these should change behaviour either.

A test should pin down floor selection. A room over a ConstructionPiece at 90 degrees should connect to it, and one at 45 degrees should not. A plain DestroyablePiece below should count at any angle. With two candidates, the closer one should win. After connecting, the joint anchor should equal the piece's position minus the room's position in x and y, and room.placedToAFloor should be true. Running these against the code before and after the cleanup would confirm nothing shifted.